The tests only ever use one test card, whose name and tracks are full length. So nothing checks how card records behave when the card data is short, for example whether the plain reader handles a record under 100 characters correctly, and whether the Pax path fails cleanly instead of returning the previous card's data. Tests need a second, shorter card to cover this.

The device helper holds one card's constants: Pan, Track2, a space-padded Name, and hand-worked PIN blocks for that Pan. Its card-file helpers write that card to card.txt or, with RemoveCard, delete the file. Because every record built from that card is long, nothing exercises a short record. Those are the cases I want covered: a length field that probably needs a leading zero, and a Pax read that should give Error:-102 rather than leftover data from the card read before it.

I'll add a ShortPan next to Pan and a helper that writes card.txt with a minimal track 1 (name "A/B", expiry 2512), a track 2 of just the PAN and "=2512", and PIN 1234. The PIN blocks in this class are worked out for Pan only, so they don't match the short card. The plain-reader tests should therefore assert only the record's prefix with StartsWith, not the PIN block at the end. The Pax test asserts the exact error string. All three tests insert the short card after a normal read, so stale state would show up.